The file-IO helpers carry redundant casts and awkward naming that make the code harder to read than it needs to be. The frequency routines cast a value to float that the compiler already promotes. The line reader casts the result of peeking at the stream before comparing it. The sampling helper casts both operands before dividing. The four ordering helpers name their scratch list "listOfListStrings", which is misleading. The same tidy-up is happening across the project. I want these spots simplified and clearly named, with frequencies, ordering, sampling and line splitting behaving exactly as they do now.

The frequency routines compute each entry's share with `(float)i.Value / (float)lineCount * 100`. Once the numerator is a float, the int `lineCount` is promoted anyway, so the second cast changes nothing and can go. The existing comment notes that `lineCount` is at least 1 when an entry exists, so division by zero is not a concern either way. The four `QUOrderBy`/`QUOrderByDescending` overloads each copy `ToString()` of every `QUString` into a list called `listOfListStrings`. It is a flat list of strings, not a list of lists, so I'm renaming it to `values`. The ordering logic stays the same.

The line reader checks `(ushort)sr.Peek() == (char)10 && currChar == '\r'` to swallow the LF of a CR+LF pair. `Peek` returns an int, and the comparison against a char already happens as int. The interesting case is end of stream, where `Peek` returns -1. The cast turns that into 65535, while the uncast value stays -1. Neither equals 10, so dropping the cast leaves the behaviour at the end of input the same as before. A real LF still compares equal to 10, so CR+LF handling is unaffected.

The one spot I have to be careful with is `maxValue = (double)Percentage / (double)100` in the sampling helper. Those casts are only redundant if `Percentage` is already a floating-point type. If it were an integer, removing them would make this integer division, and any percentage below 100 would give 0. So I need to confirm the declared type of `Percentage` before simplifying. If it turns out to be integral, I keep a floating-point operand here rather than strip the cast. The clamp just above, which sets `Percentage = 100`, stays as it is.

This is purely a readability change, so the tests should pin down that nothing moves. Frequency percentages should stay exact for a small known input, for example one key appearing in a quarter of the lines giving 25. The ordering overloads should return the same sequences for ascending, descending and key-selector cases. The line reader should split CR+LF, lone LF and character-30 terminators the same way, including a CR as the very last character before end of stream. The sampling helper should still pick roughly the requested fraction for a value like 50, which would catch an accidental integer division. Related files get the same treatment: dropping redundant casts in `Fold`, inlining needless string copies, and fixing the `CustomLLineInfoExtensions` name.